In the knockout stages, a drawn match currently sends the second-listed team (team2) through. If the player's team draws a knockout game, it is silently eliminated and the bracket moves on without it. The new test expects that a draw in a knockout match advances team1, so a player who draws stays in the tournament and still has a match. Elimination should follow a clear, predictable rule instead of an accidental default.

In each knockout-advance routine, and in the final pairing step that reads Matches[0] and Matches[1], the winner of each pair of matches is picked with a strict comparison: team1 goes through only if team1_goal is greater than team2_goal. Every other case, including a tie, falls to the else branch and picks team2. So a draw always favours team2. The new test plays the groups with a 3–1 win, then draws a knockout game 2–2. It then checks that m_MyTeam is still one of the teams in the new Matches and that m_MyMatch is among them. That only holds if the draw keeps the player's team, which is probably placed as team1.

The smallest fix that matches the test helper, which is changing to >= too, is to make the comparison non-strict everywhere a winner is chosen. Then ties go to team1. I could add extra time or penalties, but the match code has no such concept, and the test expects the draw to resolve on the spot. All six comparisons across the three blocks need the same change so the rounds behave the same way. Other places that decide winners, such as the final result screen or the score totals, probably use their own checks and are worth a look. The test should pin down that a drawn knockout match keeps team1 and m_MyMatch in the next round.